The test for the lights panel fills the light-id and light-state dropdowns itself, so it never checks what the panel actually provides. The test should instead confirm that the panel already offers every light id, plus "On" and "Off" in that order, so that gaps in what the panel provides fail the test.

Right now the lights test gets the SdkSetLightPanel and then calls AddOptions on its "_LightIdDropDown" with the names from BaseStation.ESdkLightId, and on "_LightStateDropDown" with "On" and "Off". The comment says these are the options the prefab holds. But because the test adds them itself, it passes even when the panel provides nothing. It then sets the light-id dropdown's value to (int)MachineGuns. That index only means something if the option order matches the enum order.

I'll replace the two AddOptions calls with assertions. Each one compares the dropdown's options, projected to their text, against the expected sequence: the enum names for light ids, and "On" then "Off" for states. This checks order as well as content. Then the later index-based selection still rests on something the test has checked. The options have to come from the panel or its prefab. If the panel doesn't fill them yet, that code probably needs a look, and the test should fail until it does.